The generated test scene is missing pieces that several game screens expect, so tests that go through them break or show the wrong state. The collection menu has no sections, and its hero, boss and weapon grids lack the sprite arrays they index. The system message object has no Text. Hero buff effects do not follow the hero's animation. The event scenes and the stage-select view start visible. The catch event's escape popup is hidden along with its scene. The direction buttons never finish blinking. The scene should match the running game closely enough that tests of the collection, events, buffs and stage moves behave as in play.

Scenes builds the whole game scene by reflection. Sprite arrays are sized from a table keyed "Type.field". Companion components come from a second table keyed by type name or "Type.field". After that, a fix-up pass reparents and arranges the pieces the code assumes. The collection, event, buff and stage-select screens were never given these fix-ups, so the objects exist but are shaped wrong.

The collection menu switches between sections it keeps in CollectionMenu.subContent. Its tab heights sit in CollectionMenu.c_start_y, so the array order has to follow the tabs: hero, boss, weapon, relic, etc. I will create each section under the menu with b.Add and store their transforms cast to RectTransform. I still need to confirm that Add gives these UI objects a RectTransform, or the cast fails. The sections index sprite arrays too. Each hero element gets 4 sprites and the weapon balloons get 3. The boss frames get RecordData.MAX_FLOOR, a count tied to the data and not a literal, so the boss grid tracks the floor count.

The companion table is only consulted when the field's own type is a usable component. SystemMsgText is probably reached through a GameObject or Transform field, so it never gets the Text it reads. Rather than special-case it in the fix-up pass, I will add an else branch in the field filler. When the field resolves to no usable component, for example a GameObject or a Transform, and the key is in Companions, the matching component is added to the new object. That branch reuses the existing lookup by key. It probably also covers entries like EventMgr.layer if those were held by such fields. It does not change the case where a component was already put, so existing companions keep working.

For ordering, the hero's powerUpObj and criticalUpObj move under hero.ani's transform with local placement kept. That way they draw in the animation's order, as the comment says. In EventMgr, evtCatch.pop moves beside the catch scene, directly under EventMgr, because the escape popup plays while the catch scene itself is hidden. Every EventPopup child is then deactivated so events start hidden. The reparent has to come first. GetComponentsInChildren skips inactive objects by default, and if pop were itself an EventPopup it would be switched off too, so I should check its type. The stage-select view starts inactive because it only shows after a clear.

Each ImageTwinkle gets count 4 and playTime 0.8. Without a finite count, the direction buttons would presumably never end their blink, and the move that waits on it would never continue. These values only need to be short and finite. They are not meant to reproduce any particular art.

Tests should open the collection after its lesson. Given the starting heroes and some found items, each section should report its ratio. Tapping a weapon, a relic and an etc icon should fill their balloons, with the etc count shown out of its maximum. Event and warp tests should see the catch escape popup while the scene is hidden. The stage-select view should appear only after a clear. Any test reading the system message text should find a Text there.